In the modal dialog footer, leading content such as a checkbox or text can shrink to nothing or sit flush against the trailing action buttons. Dialog authors need a way to keep a minimum width for that leading area and to put a size-based gap between it and the buttons. Existing dialogs should keep today's layout.

Right now the footer builder in GalvaRiaModalDialogWindow creates the leading host from either a footer text block or a left-aligned action panel. It wraps that host in inset padding when asked, then places it in column 0 of footerRow. Nothing sets a minimum width on that host or any spacing between the columns, so crowded footers squeeze the leading part against the buttons. I'm adding two nullable options to GalvaRiaModalDialogFooterConfig, a spacing size and a minimum leading width. Both default to null, so current dialogs keep no spacing and no MinWidth.

I apply MinWidth after the inset wrap, so it covers the padded host. For spacing I'd rather map the control size to existing metric keys through SetColumnSpacingMetric than accept a raw pixel value, so the gap follows theme metrics. Small maps to MarginSm, Large and ExtraLarge map to MarginLg, and everything else falls back to MarginMd. Tests should check that the defaults leave the footer unchanged, that each size picks the expected metric key, and that MinWidth ends up on the wrapped host.